The consolation-cascade settings in the bracket scheduler pass a value to ConsolationScheduler under a name that says it caps placements. What it actually governs is how far the cascade's rounds stay linked. The call sites should say that plainly and keep building once the scheduler's constructor uses a clearer name.

SchemaBracketScheduler handles the two cascade modes by building a ConsolationScheduler with a named argument. PlacementMode.All passes 0, which the comment describes as a cascade without linking stages. PlacementMode.AllConnected passes int.MaxValue, described as the full cascade with no limit on place. Calling that number placementCap reads like a cutoff on final positions. The values only make sense as a count of rounds in which the cascade stays connected. Since ConsolationScheduler's parameter is becoming longRounds, these named arguments must follow, or the file stops compiling.

I keep the named-argument form rather than switching to positional calls, because the bare 0 and int.MaxValue mean little without a label. Behaviour should not move at all: the same two values go to the same parameter position. Every other caller of ConsolationScheduler probably needs the same rename, which is worth a search. Existing tests that pin the brackets produced for All and AllConnected should pass unchanged.